When the card data contains entries that are skipped while rebuilding the hand, new cards land in the wrong place and the wrong card, or none at all, is hidden before the staggered reveal. The list can even be indexed past its end. The hand should follow data0's order no matter which entries are skipped.

The loop walks data0 by index i and parses each entry into num3. Only entries that pass the inner condition reach the num4 check. When num4 is 0, a new card is created and inserted into lMyPokerVar at i, and then lMyPokerVar[i] is deactivated so the staggered loop can show it later. That is only right if every earlier entry of data0 also produced a card. Once one entry is skipped, i runs ahead of the card's real slot. The insert then puts the card too far along, or past the end, and SetActive hides a different card or indexes out of range.

I plan to keep a running count of the entries that actually map to a card, and use it for both the insert and the hide, incrementing it after each handled card. Setting i aside in favour of a fresh counter is simpler than subtracting skipped entries afterwards. A test should rebuild a hand whose data0 has skipped entries among valid ones, some cards already present and some new. It should check that the list order matches data0's valid entries and that every card ends up hidden without an index error.